The test helper that answers modal dialogs during UI tests currently handles a window and its answer directly in the timer tick. If that handling opens a further modal window, for example a message box raised from inside a dialog, nobody answers it and the test hangs. Every nested dialog should get its answer, so that scenarios like licence look-ups against the federation service can run without anyone at the keyboard.

Right now, when the tick finds a new form, it logs it and records its message text. Then, still inside the tick, it runs `traitement(f)` on forms that have no `msgbox_text` and sets `DialogResult` from `reponses[Math.Min(n, …)]`. If `traitement` opens another modal window, that window's message loop runs nested inside the tick, and it is probably blocked from reaching the tick again. So the inner window is never seen and never answered. My fix is to pick the answer right away, taking `n++` at that moment so each window keeps its place in `reponses`, and then post both the handling and the close through `f.BeginInvoke`. That way the tick returns first and the timer can answer whatever opens next.

There are edge cases. The closure must capture the chosen `reponse` and not `n`, because `n` has moved on by the time the post runs. The `f.Visible` check now runs later, so a window that is already gone gets no answer. A test should check that a dialog which opens a second dialog ends with both answered, in order, and that both messages are recorded.